Many test files repeat the same boilerplate to run game time without real-time pacing: they turn Engine.Paced off, then wrap the work in a try/finally that turns it back on. This is noisy and easy to get wrong. If someone forgets the finally, every later test runs unpaced. I want a single shared way to run a block unpaced that always restores pacing. The prototype tests should use it like the other suites do.

Right now both prototype tests, HeroPrototypeFightsUsesASkillAndDies and MecanimHeroMovesAndHitsThePickedEnemy, set Engine.Paced to false after Game.Start. They then run their Game.Until waits and asserts inside a try, with a finally that sets Engine.Paced back to true. The same pattern appears in the battle, combat, heroes and tool tests. I am moving it into the Game helper as Unpaced. There are two overloads: one takes an Action for these assertion blocks, and a generic one returns a value for helpers like Fight and Until, which hand back the bool from Game.Until. The Action overload just forwards to the generic one, so the restore logic lives in one place.

With the helper in place, each test body becomes a lambda passed to Game.Unpaced. A failing Assert still throws out of the lambda, and the helper's finally still puts pacing back, so behaviour on failure matches today's. Game.Start stays outside the block, so startup remains paced as before. The asserts and their order are unchanged, so no new test is needed. The existing prototype tests already cover the helper, and a later paced test behaving normally after one of these fails would show that the restore works. In the tool tests, the outer try/finally still has to stay so it can delete the bundle file.